The current-limit toggle sends the wrong control codes for some protocols. The Modbus pages (using OpenCurLimit/H_Close) and the protocols using 限流开启/限流关闭 currently send 10/11, while the device expects 8 when the limit gear is ticked and 9 when it is cleared, matching the other RS232/RS485 protocols. Toggling the current limit should work the same on every protocol.

Right now the ControlCategory enum gives the current-limit toggle two different code pairs. Unlock/Lock and LIMIT_ON use 8/9, while 限流开启/限流关闭 and OpenCurLimit/H_Close are 10/11. The comment above them blames this on HS versus PACE protocols, saying PACE_RS485_V10 uses LimitEnable/LimitDisable as 10/11. HS_PACE_232_DC_V1 writes (ControlCategory)(ticked ? 8 : 9), though, and the limit gear checkbox (SystemCfgs[3].Configs[1]) should map to 8/9 everywhere. So the names still sitting at 10/11 send the wrong value. This is worse on the Modbus pages, which pass one name for both states.

I'll set 限流开启/OpenCurLimit to 8 and 限流关闭/H_Close to 9, and rewrite the comment to describe the single ticked→8, cleared→9 rule. I'm leaving LimitEnable/LimitDisable alone because I don't have grounds to change them, but I still need to look at whether anything depends on them staying at 10/11. I should also check every caller of these names. These names will now share values with Unlock/Lock and 启机/关机, so ToString() or enum parsing may produce a different name, and anything that relies on that needs checking. A test should confirm that ticking sends 8 and clearing sends 9 on the Modbus pages.